The rating-prompt test for the channel list describes behaviour we no longer want. It assumes every launch counts down toward the prompt and that the prompt only stops when the user taps "don't ask again". What we want is for the countdown to advance at most once per day, so several launches in one day count as one, and for the rating dialog, which names the app, to appear at most twice in total. The test should check this so users are not nagged.

Right now N9 saves a launch counter of 1, signs in as a teacher, starts from the splash view and waits for the `ratting.title` text with `{{appname}}` replaced by "Zalnevan". It checks that no `{{` placeholder is left, that the counter has been reset to 20, and then taps `ratting.dontask`. So only the opt-out path is covered. Nothing checks that the counter advances once per day, or that the prompts stop on their own after a second showing.

I want to rewrite the test around those two rules. After the first dialog I tap `cancel` rather than "don't ask", then call `CrossStoreReview.ReviewIfItsTime()` again on the same day and assert the counter is still 20. That proves a second launch on the same day does not count down. To reach the next day without changing the clock, I remove the stored "LastDay" entry through MAUI `Preferences`. That key is probably what the review logic uses to mark the day it last counted, and I need to confirm the product code really uses that key and the default preferences store. Then I set the counter back to 1, call `ReviewIfItsTime()` and wait for the same title again. `CheckIfAskReview()` should then be false even though the user never chose "don't ask". That is the limit of two prompts.

I'm keeping the title in a local, since I now wait for it twice. Using Cancel instead of "don't ask" matters, because "don't ask" would turn off asking by itself and would hide whether the two-prompt limit works. The `System.Linq` import looks unused, so I'm removing it. I'm adding `Microsoft.Maui.Storage` for `Preferences`. The test method's name and summary change to describe counting once per day and asking at most twice.